When a connection attempt fails and the user retries through the configuration dialog, the terminal misbehaves after the retry connects. Received text is handled more than once, and keys may be sent twice. A retry after a failed connection should behave exactly like a first successful connection.

Right now the subscriptions are made inside the retry `while (true)` loop, just after the character sets are set up (`CharAttribs.GL = G0` and so on). These are `Parser.ParserEvent += CommandRouter`, `Keyboard.KeyboardEvent += DispatchMessage`, `NvtParser.NvtParserEvent += TelnetInterpreter`, `RefreshEvent += ShowBuffer` and `RxdTextEvent += NvtParser.ParseString`. Each pass through the loop adds the same handlers again. After one failed attempt, every event fires each handler twice, so incoming text reaches `NvtParser.ParseString` twice and the screen shows it twice. Keyboard input is probably dispatched twice as well.

I'll move the five subscriptions to just before the loop, right after the "Dopo initialize" log, so they are made exactly once. Guarding with `-=` before each `+=` would also work, but it is noisier and hides the intent. Nothing inside the loop seems to need fresh subscriptions per attempt. I still need to check that `NvtParser` and the other objects are not recreated inside the loop, because then a single subscription would point at a stale instance. The test should fail the first connection, answer "No" on the "Errore di connessione" box, fix the host in the configuration dialog, and then assert that the received line appears exactly once.